Browsing through the wrapper goes ahead whenever a client object exists, even when that client is not actually connected. The cancellation source also stays referenced after disposal. Browse and BrowseNext should return null when disconnected rather than calling into a dead client, and teardown should leave no disposed source behind.

Right now Browse bails out only if CheckClient fails or `client` is null, and BrowseNext guards the call with a plain `client != null`. A client object can exist while the session is down, so both methods still call `client.Browse` or `client.BrowseNext` on a dead connection. I'll swap those null checks for `IsConnected()`, which probably already covers the null case along with the real connection state. I still need to confirm that. Both methods keep returning the null `resultInfos` on the early path, so callers see the same result as before.

In the teardown, CancelSource is cancelled and disposed but the field still holds the disposed instance. Any later check like `CancelSource != null` would then try to use or dispose it again. Setting it to null after Dispose prevents that. A test should pin down that Browse and BrowseNext return null when disconnected, and that running teardown twice doesn't throw.